On Unix (under Mono), the batch rename/move job and its later cleanup of inputs decide whether an input and its output are the same file by ignoring letter case. A rename that only changes case, say "Photo.JPG" to "photo.jpg", or two distinct files whose names differ only in case, gets treated as one file there. The sameness check should follow the file system: case-insensitive on Windows, exact on Unix.

Right now both spots in this file compare paths by collapsing doubled backslashes and lowercasing both sides. The first is the rename loop that guards the delete-then-move. The second is the post-processing cleanup that deletes inputs when data.Delete is set. Lowercasing fits Windows but is wrong on Unix, where "A.JPG" and "a.jpg" are different files. The backslash folding also does nothing useful there, because the separator is '/'. The same pattern appears in another service's cleanup loop.

Rather than patching each copy, I'm putting the rule in RenamingService as SamePath. It works on NativePath of both paths, folds a doubled native separator, and compares with OrdinalIgnoreCase only when the directory separator is '\\'. Otherwise it uses Ordinal. Both call sites here, and the other loop, call it. The comment moves from describing the old mechanics to pointing at SamePath. Tests should pin down three things. On Unix, a case-only rename must actually move the file. On Unix, case-different paths must not count as equal. Identical paths, including ones with doubled separators, must still count as equal, so moving a file onto itself never deletes it.